Payment posting (menu 22) is only tested on how a receipt's cash spreads over invoices built by hand. Nothing checks the real path a clerk takes. That path loads a payment journal, sees the customer's open invoices read from the committed invoice journal, starts a new receipt, picks the customer, and pays part of a line. There are hints that this path misbehaves: paying a line read from the database can wipe out its balance. I want the whole flow to work, with each amount checked against a database, so regressions in receipts show up before a user finds them.

PaymentPostTests today is a plain class. It has a static Invoice helper that builds a PaymentPostInvoice with lines of given balances, and its facts only exercise the allocation arithmetic, such as an older and a newer invoice ending with a written-off amount and zero balance due. No connection, no journal and no view model are involved. So nothing covers loading open invoices from GLTrans, or what happens to a line that comes from the database rather than from the helper.

I want an end-to-end fact on the same footing as the other portal-backed tests. The class takes CogPortalFixture through IClassFixture and builds its own tables: GLAccts, Post, GLTrans, JrnlDscr, GLSOE and Customers. It reuses InvoicePostTests.Segments() and Trans() so the column sets match what invoice posting writes. The seeded invoice, 501 for ACME in ARI journal 8, has an INV header row at zero plus two AR lines, 120 and 25, each with its negative REV pair. The load should count only the AR side and report one open invoice with a balance of 145. BOLT is a receivable customer with no invoices, so the open list must hold exactly one entry. The chart comes from AccountChangeTests.LoadChartAsync, and StaticData.SysFiscalYearStartDate has to be set first.

The window's OnLoadedAsync needs a real window, so I reproduce what it sets up instead of calling it. That means the PostingJournal for MenuId.Receipts, built through Activator because its constructor is probably not public to the test, the Wahoo configuration of the three tables, and the receivable customers query. Then I set "Next Journal" and an effective date and call OnLoadJournalAsync with "ARP". Loading also touches toolbar icons from the application's resources and the chart load's error-box owner. So the WPF shim has to gain an ImageSource type, an Application.Resources whose indexer returns null, and an Application.MainWindow that returns null. Cash receipting reads its icons the same way, and its tests benefit too.

Picking a customer is currently only reachable through the window's combo box. I give PaymentPostWindow a SelectionChanged handler that forwards the selected Customers row to vm.OnCustomerChanged. The test then calls that method directly after OnAddAsync. After the pick, OpenInvoicesForCustomer must be the very same invoice object, and the receipt's Amount must default to the 145 owed.

The real defect shows when paying. amountApplied and writeOffAmount on the invoice line are ignored by Wahoo, so a line read from the open invoices leaves them null. Pay and Write off add the existing applied amount back into the balance, so a null there turns the balance into an unknown instead of adding zero. I default both fields to zero rather than null-guarding every calculation. That fixes every caller at once and matches what a freshly read line really means: nothing of this receipt is on it yet.

The test should pin down the full result. With the receipt set to 100 and 100 entered on the mowing line, PayInvoiceLine leaves that line with 100 applied and 20 due. The invoice shows 100 applied and 45 due, and ReceiptRemaining is zero. Those figures catch both the null-balance bug and any double counting of REV rows.